The wick curse-cap test does not really show the cap. It packs three targets into one swing and checks the curse count against maxCurses, so it never tests how curses act over time. The test should show that at level 1, a second hit within curseTime burns the first target's curse but adds no new curse.

Right now the test places the player so that SessionTarget, IceCrate and Creep are all in reach of one swing. It then checks three things: that wick.curses.Count equals maxCurses[0], that wick.targets holds two entries, and that all three targets took damage. That checks a single-swing count, not the case that matters, which is a curse that is still live when the next hit lands. So I want to hit the crate first, move in front of the ice block, and hit it within curseTime. I'll place the player 7 units in front of each target in turn rather than putting everything in one spot. Then I check that the crate lost exactly 5 health from the curse burn, that the block took damage, that targets holds only the crate, and that there is a single curse.

For this to show the cap, level 1 has to allow only one curse. The shared setup has maxCurses at 2, 3, 4, so it moves to 1, 2, 3. With that, the block's hit cannot add a second curse. Other tests that depend on those caps probably need a look. The 0.5 s wait between swings is well under the level-1 curseTime of 4, so the crate's curse is still live when the second hit lands. The exact burn of 5 is worth pinning down.